In the PVP scene setup, the local variable holding the AI opponent's component is named `fighter`, while the human opponent sits right beside it as `humanFighter`. When both are wired to the stage, it is easy to misread which fighter is which. The AI variable should have a name that clearly marks it as the AI side, consistent with the other scene initializers, with no change in behaviour.

Right now the setup loads the AI prefab and adds a `RealTimeAiFighterPVP` component. It stores that component in a local called `fighter`, then fills in its item, event and put-block stacks, level, amplification and `fighterInfo` from `aiInfo`. After that it assigns `stage.FIGHTER_AI` and `stage.FIGHTER_HUMEN`, and sets each fighter's `stage` back-reference. The generic name `fighter` next to `humanFighter` makes lines like `fighter.stage = stage; humanFighter.stage = stage;` read as if one side were the default fighter. That is the source of confusion.

I'm renaming the local to `aiFighter`, which mirrors `goAiFighter` and `humanFighter`. I'm not touching the stage fields such as `FIGHTER_AI` and `FIGHTER_HUMEN`, because other code probably reads them and a rename there would spread much further. The same `fighter` pattern appears in the real-time PVP initializer and the PVE initializer, so I'll rename the local there too and keep the three consistent. This is a local rename only, so every use inside the method has to change together or it won't compile. No test should see any difference. A quick check is that the PVP scene still starts with the AI bound to `FIGHTER_AI` and both fighters referencing the same stage.